When a player attacks their squad-war opponent, the client cannot tell that the fetched base is a war target, and the stars won in that battle never show up as the enemy base's defence status on the squad-war map. The reply should flag the opponent lookup, and the war battle's result should be recorded as the defence status.

Today On_squadwar_attack puts the opponent's World into the reply, and nothing else. The client gets no sign in the reply's "system" block that this is a squad-war opponent. When the war battle ends, On_battle does not carry its stars over to the squad's war data either, so SquadInfo(squad, true) has no fresh defence status to report for the enemy. To fix this, On_squadwar_attack should set "squadwar_opponent" to true in the reply's system dictionary. On_battle should check for a "squadwar" flag and, when it is set, write "stars" into the defence_status of the matching squad_war_enemy entry.

Some edge cases need care. A non-war battle must leave the enemy list alone. If the squad has no war or no enemy, nothing should be written. The squad_war_enemy entries probably need to be found by opponent id. Whatever builds the system dictionary may also need a look so that it exists before the flag goes in. The test should pin down the flag and a defence_status of 3 after a 3-star war battle.